The overdue-receivables aging report mixes up currencies. When a patient has overdue instalments in more than one currency, such as lira and euro, the amounts are added together in each age bucket (0–30, 31–60, 61–90, over 90 days). The whole sum is then shown under whichever currency the last instalment used. The figures become meaningless and can mislead staff chasing payments. Each bucket should show the overdue amount per currency, with several currencies listed side by side when present. A bucket with nothing in it should stay blank.

Right now, for each indebted patient, the report loads the unpaid instalments whose `vade` is before today. It computes the day gap with `Tr.GunFarki` and adds `kalan` into a single four-slot decimal array. The slots are up to 30, up to 60, up to 90, and beyond. A single `doviz` variable, defaulting to "TRY", is overwritten on every row. So the four cells are formatted with `ClinicBilling.Para` using only the last row's currency, even though amounts from different currencies have already been summed. That is the bug: the bucket is keyed only by age when it needs to be keyed by age and currency.

I'll replace the array with a dictionary from currency code to a four-slot array. A blank `doviz` still falls back to "TRY", and each row's `kalan` goes into its own currency's slot. For the cells, a small local function builds each bucket's text. It joins every currency's nonzero amount, formatted with `ClinicBilling.Para`, using " + ". I'm not converting everything to lira: there's no exchange rate at hand here, and the bold `bakiye` column already shows a lira total via `Tr.ParaBicim`, which I leave alone. An empty bucket yields an empty join, so blank cells stay blank as before. The order in which currencies appear follows dictionary insertion, which probably tracks query row order. That's acceptable, though not strictly deterministic across data changes. A currency whose amounts cancel to zero in a bucket drops out of that cell.

The WhatsApp link and patient lookup don't change. A test should pin down three cases. First, a patient with TRY and EUR instalments in the same age band shows both amounts separately in that band, not a combined figure. Second, a single-currency patient renders exactly as before. Third, a row with empty `doviz` is treated as TRY and merges with explicit TRY rows.